The upgrade shop misreports what coin upgrades do. For sugar cane juice, both paid tiers preview the selling price rising by 8, but buying the upgrade raises it by only 4. Several other items in the shop have the same mismatch. Players pay for a gain they never receive, which undermines trust in the shop. The preview for every tier should show exactly the price rise the purchase applies.

In the sugar cane juice upgrade, tiers 1 and 2 both set advantageFrom to PRICE_OF_JUICE_SUGER_CANE and advantageTo to that value plus 8. The purchase handler, however, adds effectFactor, which is 4 in both tiers. The two numbers are written down separately and nothing ties them together, so the preview promises twice the real gain. The comment in the purchase path reflects the wrong preview: its example runs from 14 to 22 and should run from 14 to 18. One option is to make the purchase add 8 so it matches the label. I am doing the reverse and lowering the preview to +4, because the shop text should describe the game economy, not redefine it. Changing effectFactor would rebalance prices for every player. I am keeping the literal 4 next to effectFactor = 4, as the sibling upgrades do, rather than building advantageTo from effectFactor. That keeps this file's shape consistent with the others.

The same mismatch turns up in the Jalaibi, Dosa, Gulab Jaman, Shawarma sauce, Nan, Pratha, Kabab and ice cream timer upgrades, so they all get the same alignment. A test should buy each tier and check that the price after the purchase equals the advantageTo shown just before it. The refresh after a purchase reads the new price, so the next preview also needs a check, for example from 14 to 18.